The bullet-pattern scripts, starting with the Flower03 spread-shot coroutine, are full of casts that change nothing: ints cast to float before mixing with floats, and array lengths cast to int. They make simple loops hard to read. Remove them without changing how any pattern fires.

The Flower03 coroutine fires `num` waves. Each wave runs an inner loop that casts `j` to float before comparing it with `angleNum`. Inside the loop it checks `(int)this.effects.Length > 0` before enabling the first effect. It then spawns a bullet at `bulletPos[0]`, rotated about y by `angle * (float)j`. `Length` is already an int, so that cast does nothing. `angleNum` and `angle` are probably floats. If so, C# widens `j` to float on its own in both the comparison and the product, so dropping the explicit `(float)` leaves the loop bounds and spawn angles exactly the same. There would be no difference even from precision loss at very large counts, because the implicit widening is the same conversion the explicit cast performs.

The same noise appears elsewhere, and I want it gone everywhere. Flower01, Flower02, BulletFlower and ElectricityBullet all have `(int)…Length` casts, and ElectricityBullet also has `(float)hitNum`. While I'm in these files I'll also rename vague locals like `quaternion`, `vector3`, `gameObject` and `go` to names that say what they hold. The point of all this is that nothing changes at runtime. A check should confirm that each wave still spawns the same number of bullets at the same y-angles and still enables `effects[0]` when it exists.